Scenario commands that take numbers, such as volumes, tween durations and fade-out times, misbehave on machines whose system locale uses a comma as the decimal separator. On those machines a value like "0.5" is rejected or misread, so audio volume, tweens and fades go wrong. Numbers in scenario scripts should be read the same way on every machine, whatever the OS regional settings.

Every numeric argument in AdvAudioCustomize goes through float.TryParse with no format provider. That means the current thread culture decides how the string is read. Under a locale like German or French, "0.5" either fails to parse or is misread, because the period isn't the decimal separator there. Failed parses mean the SetVolume, VolumeTween and FadeOutDispose commands log an error and return early, so a script that works on one PC silently does nothing on another. The scenario text is authored with periods, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That style accepts signs, a decimal point and exponents, which covers everything a script would reasonably contain. I'd rather pass the culture at each call site than set CultureInfo.CurrentCulture globally. The global change would also affect UI formatting and other code I don't control.

The same unqualified TryParse pattern appears in the background, character and message customizers, so they need the same treatment to keep behaviour consistent. The misleading args[0] in the SetVolume error message is a separate matter, and I'll leave it alone here. A test should run the parse under a comma-decimal culture such as de-DE. It should check that "0.5" yields 0.5 and that "0,5" does not yield 0.5.